Importing a collection archive produced by ExportCollection does not work. The import expects different entry names from the ones the export writes, so the archive's entries are not recognised and the collector is not restored. Archives made by our own export should import cleanly, with the collector id taken from the file names. Today a user cannot move a collection between environments.

The import checks each archive entry against `^(.*)_(model\.json)|(zip)$` and then switches on `match.Groups["1"]`. The alternation splits that pattern into `^(.*)_(model\.json)` and `(zip)$`. As a result, group 1 is the prefix before the underscore, or empty on the zip branch, and never "model.json" or "zip", so neither case can fire. On top of that, ExportCollection writes "<id>-collector.json" and "<id>.gz", which never end in "_model.json" or "zip". Also, `collectorId` is read from group 0, which is the whole match and not just the id.

I am rewriting the pattern as one anchored expression. A named `id` group holds the prefix, and the suffix sits in a group explicitly named 1, so the existing `Groups["1"]` lookup and the lowercased switch still work. The cases become "-collector.json" and ".gz", and the collector id comes from `Groups["id"]`. The greedy `.*` with the required suffix still gives the correct id when the id itself contains dashes or dots. Matching stays case-insensitive, and the two-entry check stays in place. Tests should export a collection and import it back, check the recovered id, accept uppercase extensions, and reject an archive with a wrongly named entry.